TextStyleBinding always sets up text styles for region 0 in Awake, even when the game is using a different region. Text therefore shows region 0 styles instead of the active region's. Bindings should come up with the styles of the region actually in use.

Awake currently calls TextStyleReferencesAccessor.Initialize(0). If that succeeds it calls UpdateTextStyle straight away, and the doc comment admits the region in use is ignored. The fix is to keep the region 0 initialization and then ask GetUsedRegionIndex for the active region. When that region is not 0, I initialize the accessor again with it. I leave the region 0 call in place because it probably sets up a base or fallback that other regions rely on. I can't be sure a non-zero region works without it, so this needs checking in the accessor before I drop anything.

For region 0, the second Initialize is skipped by short-circuit, so that path stays as it is. If initializing the used region fails, UpdateTextStyle is not called at all, just as when region 0 fails. The doc comment needs updating to match. A test should cover two cases. With a non-zero used region, the applied style should come from that region. When the used region's initialization fails, UpdateTextStyle should not run.